The viewport's overlay pass is hardwired to draw only the lateral ruler before the maker and edit overlays. Input controllers and other parts of the model cannot draw their own overlay content at that same early layer. I want anything subscribed at the model level to be able to draw there, still beneath the maker, edit and base overlays, so interactive input feedback shows consistently in every viewport.

Today PreDrawOverlay works out whether this viewport is the active one in ParentFrameLayout.Viewports. It then calls ParentFrameLayout.MakeLateralRuler, and after that draws the maker overlay and the remaining overlays in order. The first layer is the only one that is not tied to a specific overlay object, and it can only ever be the ruler. That is the limitation. I mean to replace that call with ParentFrameLayout.SetInputOverlayKeyPressed, which raises the model's OnDrawOverlay subscribers at that point. I will also reword the doc comment so the layering it describes stays true. I prefer a subscriber hook to adding another hardcoded call next to the ruler, because input controllers come and go per session. That state also drives the new MultipleSelection flag on the model, which the controllers set. The call runs for every viewport, not only the active one, and I keep it that way.

Several other things have to change with it. The ruler still needs to draw, which probably means it subscribes itself; I have to check that. The four internal fields firstPoint, secondPoint, thirdPoint and plane take new names whose meaning is unclear, so every reference to them across the assembly needs updating. A ToolBar alias settles the clash between the System.Windows.Forms and devDept ToolBar types. A test should pin the draw order: subscribers first, then the maker, then the edit overlay, then the base overlay.